When I delete a server in the settings form, every instance drop-down (main, POD, EasyRoster, Promtek, Vecta, and the Vecta instances list) loses the instance I had picked there. Deleting a server should keep each list's chosen instance, and each server should still appear only once.

The list-refresh routine in frmSettings rebuilds lvwServers from oReg and also clears cboInstanceName, cboPODInstanceName, cboEasyRosterInstanceName, cboPromtekInstanceName, lbInstances and cboVectaInstanceName before adding InstanceNameFormatted back to each. Clearing a ComboBox's items drops its SelectedItem, so any refresh, such as the one after btnDelete_Click, wipes what the user chose. Saving the selection and restoring it afterwards would touch six controls and still fail if the chosen name were no longer in the list. So I will stop clearing the six instance lists and only add a name when Items.Contains shows it is missing. The ListView is still cleared and rebuilt. Because the lists are no longer cleared, repeated refreshes could otherwise add the same name again; the guard prevents that.

One effect: an instance whose server was deleted probably stays in these lists, which keeps a chosen value valid. I need to check whether that is acceptable elsewhere in the form. The test will add a default-instance server and select "<Default Instance>". It then deletes the first row and checks three things: one server row remains, the selection is unchanged, and the combo holds exactly two entries, with no duplicates.